Today the invention-patent request wizard is the only one written out in full. The wizards for the other request forms (utility model, design, the declaration for entering the Chinese national phase, and the reexamination request) are separate copies of the same form and logic. Every fix has to be repeated in each copy, and the copies drift apart. Each wizard should keep its exact behaviour while sharing one implementation:

- its own XML root and node names
- inventor or designer wording
- the pages and first-page fields it shows
- the international application number and date where they apply
- its validation messages and what is saved back to the case

The invention wizard hard-codes everything that distinguishes it. These fixed values include the root constant ROOT ("发明专利请求书"), the "发明名称" node, and the "发明人"/"第一发明人"/"其他发明人" nodes. They also include the "发明人姓名不能为空" message and the "发明名称" form field read in Save. The XML writing and reading each sit in one long method, and the preview validation is inline in tabControl1_SelectedIndexChanged. The reexamination wizard is a complete standalone Form that duplicates the loading, binding, applicant handling and XML code. I expect the other variants are the same.

I want these forms to become subclasses that only adjust the base in their constructors. I could make the base abstract and have each variant supply everything. But most of the variants differ only in names and in which fields they show. So I am replacing ROOT with protected fields: rootName, nameField, inventor, and an international flag. uiToXml and xmlToUI keep building and loading the document, then hand the root to virtual WriteXml and ReadXml. The applicant and agency parts split out into protected WriteApplicants/WriteAgency and ReadApplicants/ReadAgency, so an override such as the reexamination one can reuse them. ReadApplicants takes the element path because a variant may hold its applicants elsewhere. AddNode and NodeText become protected for the same reason.

The international flag covers the national-phase declaration. That form writes 国际申请号 and 国际申请日 after 申请号. It nests the representative as 代表人/特别声明为代表人 rather than as plain text under 代表人, and it reads the same path back. Save also copies the 国际申请号 form field into GuoJiSQH. Validation moves into a virtual Check. Check builds its messages from label1.Text and tabPage2.Text, so a subclass that relabels the name field or the applicant page gets matching prompts without overriding.

The first page needs per-variant fields, so I am adding ShowFields. It assumes the designer adds each label just before its field, which gives paired controls in tabPage1.Controls. On its first call it records every control's Top. It then hides each pair whose field is not listed, and moves each listed pair into the recorded row for its position in the argument order. The base constructor calls it with tbFmName, tbNbbh and tbDbr. A subclass calls it again, and the recorded tops still reflect the original layout because they were captured before anything moved. The designer therefore has to carry every variant's fields, such as tbGjsqh, tbGjsqr, tbZlNo, tbBhrq and meReason, laid out in label–field order. Adding a control out of pair order would silently break the layout. With an odd control count, the last control is never visited. The subclasses still need their own constructors setting Name, Text and the fields, and removing pages. For example, the reexamination form drops tabPage3.

The virtual calls happen only at load, preview and save, after the subclass constructor has run. So the fields set in the subclass constructor are in place when the base uses them. The validation that moved into Check must keep its early return. Previewing happens only when tabPage5 is selected and Check passes.

For tests, I want XML round trips for each variant:
- The invention form must produce exactly the old document, so existing saved files still load.
- With the designer setting, the nodes read 设计人/第一设计人 and 其他设计人 with the 顺序 attribute starting at 2.
- The international variant must write and read 代表人/特别声明为代表人 and the two international nodes.

I also want a check that ShowFields hides unlisted pairs and stacks the listed ones in the given order.